Test setup code that seeds rows into tables with no entity class, such as tblJobReturnTransaction and tblUnit, builds its INSERT statements by gluing values into the SQL text. Decimals, dates or quoted strings then depend on how each value happens to format as text, and every fixture repeats the same fragile pattern. These seed inserts should pass their values as real parameters, through one shared helper the test fixtures all use.

Right now this test seeds a job-return line by calling SqlServer.Server.RunScript with an INSERT whose VALUES clause is built by concatenating jobReturn, item, the literal 10, issued and tracked. The row ids are decimals, so their text form decides what SQL gets run. That happens to work for whole numbers, but it is the wrong habit to copy, and the unit-seeding test elsewhere does the same with a quoted 'Metre'. The cause is that no helper takes values apart from the SQL text. RunScript is suited to loading the schema file, not to parameterised single statements.

I am adding Database.Execute(connectionString, sql, params object[] values). It builds a SqlCommand, binds each value as @p0, @p1 and so on with AddWithValue, and hands the command to SqlServer.Server.Execute. I could extend Database.Add instead, but these tables have no entity class to map, so a raw-SQL path is still needed. This call site then passes jobReturn, item, 10m, issued and tracked. I write 10m rather than 10 so that WrTotalPCS probably gets a decimal parameter like the other values. The tblUnit insert switches over the same way. The test's assertions stay as they are. What the test should pin down is that the seeded row still links the issue transaction and the inward row id, so the later outward and return queries find it exactly as before.